The settings view models raise property-change notices with a lambda that takes the view model as a parameter (x => x.Prop). All of them should use the parameterless form (() => Prop) instead, so the notices stay consistent across the project and the view still refreshes exactly as it does today.

In this view model, the Ustawienia setter raises notices for WybierzPole and then Ustawienia through RaisePropertyChanged(x => x.…). The comment explains why WybierzPole is also refreshed: a binding rebuilt from its getter must see the new settings instance. DostepneSposobyWyszukiwania raises its own notice in the same style. Every such call should take a parameterless property expression instead, probably to line up with the signature of the notification helper we want to rely on everywhere. I am converting the same pattern in the other settings view models, including the ones that call OnPropertyChanged, so no file is left mixed.

I am keeping expression lambdas rather than switching to string literals. They stay refactor-safe, and the surrounding code already leans on them. The order and set of notices in each setter must stay the same, especially the dependent WybierzPole notice ahead of Ustawienia. A test should assign a new Ustawienia and check that PropertyChanged fires with the names WybierzPole and Ustawienia. It should also check that assigning DostepneSposobyWyszukiwania reports that name. Whether the existing early return still suppresses notices when the value is unchanged is worth checking in the guard above.